In the ClickOnce patch routine, the local variable that holds the chosen product's .application file name is called `prepare`. The name says nothing about what the variable holds, so readers have to trace it back to understand the version lookup. Rename it to something descriptive, and update the explanatory comment to match. Behaviour must stay exactly the same.

Right now the code declares `prepare` next to `folder` and `executable`. It picks either the 64-bit list of application file names (such as "PatternMagic II(x64).application") or the other list, depending on `Environment.Is64BitOperatingSystem`. It then loops over the three indexes. On each pass it assigns `folder` and `prepare`, builds a path under `clickOnceApplicationFolder`, and checks `File.Exists`. Later the same value is passed to `GetServerDeploymentVersion(serverName, folder, prepare)`. So `prepare` always means the ClickOnce .application file name for the product that was found. Nothing about it relates to preparing anything. That mismatch is the only problem.

I'm renaming it to `clickOnceApplicationFile`. That follows the existing `clickOnceApplicationFolder` and states plainly what it holds. I keep it as a local rather than folding it into the array lookup, because it is still needed after the loop for the server version call. Every use has to change together: the declaration, the loop assignment, the `Path.Combine` call and the `GetServerDeploymentVersion` argument. The comment that lists what the first matching product decides should name the new variable too. I should search the rest of the method for any remaining `prepare` reference so the code still compiles. No logic changes, so existing tests should pass unchanged. A useful test would confirm that the file name found in the loop is still the one passed to the server version lookup.